The button handler code is cluttered with explicit conversions that do nothing. A value read with PlayerPrefs.GetInt is cast to int again, and each friend-mail row's Mailid is cast to int before it goes to the Friend_ coroutines. The same pattern appears elsewhere in the UI code, in float casts in the friends list layout and in GameObject casts on spawned tutorial prefabs. These casts make the calls harder to read. They also suggest a type conversion happens where none does. The goal is for these calls to read plainly, with exactly the same runtime behaviour in every button case.

In UIbutton_sc, the PLAYERSHOWOWN case calls test.intance.askforinfo_ with PlayerPrefs.GetInt("self_rankuser_id") wrapped in an (int) cast. GetInt already returns an int, so the cast only adds noise. The comment above the call says that if the key is missing, GetInt returns 0. That stays true with or without the cast, so removing it changes nothing. The "tm" branch, accepButton and accepunButton all read Mailid from the FriendsxinxiPage component and cast it to int. They pass it, along with Dijige, to vigossreadmail_tili, vigossreadmail_friend or vigossdelmail_friend.

The cast on Mailid is the one I need to be careful with. I am dropping it on the assumption that Mailid is already an int, or at least converts implicitly to what those coroutines take. I still need to check its declaration in FriendsxinxiPage and the parameter types of the Friend_ methods. If Mailid turns out to be a long, float or similar, removing the cast would either fail to compile or change overload resolution. In that case the right fix is to correct the field's type, not to keep a silent narrowing cast. For the same reason I am leaving Dijige and the Debug.Log concatenation alone.

The same cleanup belongs in the other spots with this pattern. In FriendsScreenManager, the grid positions in fmxinxiP can use i * 380f and j * -125f without the (float) casts, because multiplying an int by a float literal already promotes to float. In GoToLevelButton, the (GameObject) cast on SpawnPrefab's result can go, probably because SpawnPrefab already returns a GameObject. That return type needs a look before I rely on it. I prefer removing these casts outright to replacing them with other conversion helpers, since the aim is code that states no conversion where none occurs.

Nothing here should change behaviour, so the main check is that everything compiles cleanly. Beyond that, a test or manual run should confirm a few things. The own-profile request still sends the stored id, or 0 when the key is absent. Accepting stamina, accepting a friend and rejecting a friend still send the same mail id and index as before. The friend rows still land at the same positions, including the -125f offset in the "ads" section.